The map's TileWidth and TileHeight properties actually hold the whole map's size in pixels, not the size of one tile. The names mislead anyone who passes them to the camera or collision code. I want them to say what they hold, and I want the camera's parameters named the same way.

In the map class, _tileWidth and _tileHeight are set inside the load loops to (x + 1) * size and (y + 1) * size. After the loops they hold the full map size in pixels, as the comment about 100 columns at 64 giving 6400 explains. The public TileWidth and TileHeight properties pass these values straight through. A tile-sized meaning would be just size, so the names invite misuse. The game loop feeds these values to player1.Collision and camera1.Update. Camera.Update compounds the confusion by calling them screenWidth and screenHeight, and it names its Viewport field _camera.

I am renaming rather than storing a separate tile size, because nothing reads a per-tile value. The fix is to rename the fields and properties to _pixelWidth/_pixelHeight and PixelWidth/PixelHeight. Every caller has to follow: the game loop, MiniMap's matching private fields, and the test asserting lines[0].Length * 64 and lines.Length * 64. In Camera, the parameters become mapWidth/mapHeight and the field becomes _viewport, and I update the summary comment. Behaviour does not change, so the existing test assertions, now against the new names, should still pin the pixel sizes.